DateConverter's conversions between a DateTime and a Unix timestamp string break for dates past early 2038: parsing such a timestamp throws, and formatting such a date produces a wrong value. Both directions should work for these later dates, so that far-future values round-trip correctly.

Today UtcTimeStampStringToUTCDate parses the string with Int32.Parse. UTCDateToUtcTimeStampAsString casts the total seconds since 1970-01-01 to Int32. A signed 32-bit count of seconds runs out in January 2038. After that point the parse throws an OverflowException, and the cast produces a meaningless number with no error. The fix is to widen both sides to Int64. AddSeconds takes a double, so a long passes in without trouble, and long.ToString keeps the same plain decimal format. Negative timestamps before 1970 keep working.

I could parse to double, but that would accept fractional input, which the current contract does not. I leave alone the fact that the epoch in the formatting method has no Kind set; that is outside this task. Tests should round-trip a date after 2038, such as 2100-01-01, and should keep one ordinary date and one pre-1970 date.